The victory screen misbehaves in three situations. In team games where the local player's team wins, the local player is shown as the featured winner, but the team-member layout is still keyed to the original winner's player ID. That can leave the featured slot and the teammates out of step. If no victory animation prefab is supplied, creating the animation prop fails outright. In squad shows with more squadmates than plinths, squadmates keep getting placed past the end of the plinth array. The screen should handle all three cases cleanly.

In the team branch, the code swaps winnerPlayerMetadata to the local player when the local player shares the winner's TeamId. It then still passes _winnerPlayerId to ConfigureTeamMembersResults. The metadata describes one player and the ID another, so the player excluded from or placed first among teammates is probably the wrong one. I'll keep a local featuredPlayerId that starts as _winnerPlayerId and switches to LocalPlayer_ReadOnly.remotePlayerID in the same branch that swaps the metadata. That way the two values always describe the same person. Reassigning _winnerPlayerId itself is an option, but it could change what later code reports, so a local variable keeps the effect contained. That branch is only reached when localPlayer is non-null, which means LocalPlayer_ReadOnly was non-null, so dereferencing it there is fine.

CreateVictoryAnimationProp calls Instantiate(go, _animationSpawnPosition) with no null check. When go is null, Instantiate fails. I'll fall back to a fresh GameObject that already has an Animation component, parented under _animationSpawnPosition with local coordinates kept. Because the Animation component is there, GetComponent<Animation>() and the stop-and-hide logic that follows still get a component to work on. Any clip lookups on that empty Animation still need a look, to be sure playing with no clips doesn't cause trouble.

In the squad loop, the comment openly admits that positionIndex is never checked against the plinth array, unlike the team path. I'll add positionIndex < squadPlinthsAndNameplatesData.Length to the condition, so extra squadmates are simply left off once the plinths run out, matching the team path. I'll also update the comment to say so. The nameplate index is positionIndex + 1, so I should confirm the nameplate collection is sized to allow that.

Tests should cover these cases:
- A team win where the local player is a non-winning teammate gets the local player's ID as the featured ID.
- A null prefab still produces a parented prop with an Animation component.
- A squad larger than the plinth array places exactly Length squadmates without an exception.